Two spots in the tank movement code use local names that are too generic, and that makes them harder to read. In the ceiling check, the ray span endpoints are called minX and maxX. These look like the collider's own bounds, but they are inset positions. In the jet particle setup, the velocity-over-lifetime module is held in a local called velocity, which suggests the tank's movement velocity. I want these locals renamed so each name says what the value really is. Behaviour must not change, and the nearby comment should use the same names.

In the ceiling probe, the code reads bodyCollider.bounds and works out centerInset. This is 45% of the half-width, capped just below the half-width and floored at zero. It then sets minX and maxX to bounds.min.x plus the inset and bounds.max.x minus the inset. The loop lerps between those two values by ratio and casts each ray upward from originY. Names like minX and maxX read as the body's full extent. Someone scanning the code could wrongly think the rays span the whole collider, when they cover only the middle. Renaming them rayMinX and rayMaxX makes the inset plain where the values are used. The comment above says the inset stays below the half-width so the min never passes the max, and it names these locals, so I update it to the new names. The lerp call inside the loop is the only other use I can see in this loop and needs the new names. I should still check that nothing later in the method uses the old names.

In the jet effect setup, the local velocity holds jetEffect.velocityOverLifetime. The module is a struct handle that writes through to the particle system, so renaming it changes nothing at runtime. A name like velocity is easy to mix up with a body velocity in a movement class. velocityOverLifetime matches the module property and removes that confusion. The enabled flag, the World space, the x, y and z curves, and the UpdateJetEffect(0f) call after them all stay exactly as they are.

I keep this to renames only. Pulling the inset math into a helper or changing the curves would go beyond a naming cleanup. Both new names are local to their methods, so I need to confirm they don't shadow a field or another local of the same name. There is no new behaviour for a test to check. The existing ceiling-hit and jet effect behaviour should stay the same, and the file should compile with no references left to the old names.